The content-tool test has its own private code for getting from the title screen to the airport and back again. The new menu tests need the same steps. The copies could drift apart, and then tests sharing the one hosted game could leave it in different states. Tests should reach the airport through one shared route and return from it through one shared cleanup.

Today ContentToolTests has a private GoToAirport. It loads "Title", runs two frames, and calls PlayClicked on MainMenuMainPage. It then steps up to 120 frames until the active scene is "Airport", and runs two more frames. The test's finally block leaves the Photon room if PhotonNetwork.InRoom is true, reloads "Title", and runs two frames. MenuTests now offers an internal static GoToAirport, described as the main menu's Play: an offline room and the airport. It is meant to be the single place for this route, so I'll call MenuTests.GoToAirport and replace the finally body with MenuTests.LeaveAirport().

I'd rather not keep the local copy. All these classes share the "Host" collection, and a test that leaves a room or scene behind breaks the next one. One entry point and one teardown keep that consistent. I still need to check that MenuTests.LeaveAirport does at least what the old finally did: leave the room only when in one, then return to the title. I also want to check that GoToAirport can run from any starting scene. The test itself should keep pinning down the same things. StartGame is refused, the request file is answered and removed, and the scene stays "Airport".